The merge-data screens refer to the same five data categories by different names, including BBT/Bbt, HealthCondition/HEALTH_CARE/Memo/Condition and PmsNegative/MEMO/Comment. The references need to agree on one set of names so the screens build and every screen maps each category to the same data.

This screen branches on ValneVikMergeDataType twice. It checks for BBT to show temperature values instead of dates, and it checks for HealthCondition to open the detail popup for health records. Comment is the only other type with a popup, and any other type reaches the throw. Other screens use different member names for the same categories, such as MENSTRUATION and HEALTH_CARE in the row adapter and Body, Memo and PmsNegative in the data-select screen. Those cannot all match one enum, so the fix is to settle on a single naming of Menstruation, Bbt, Sex, Condition and Comment and update every reference. Here, BBT becomes Bbt and HealthCondition becomes Condition. I am renaming rather than adding aliases, because aliases would keep the confusion going.

The enum declaration probably needs the same rename, and I still need to check the remaining callers. The data-select screen's old "PmsNegative" was the last category and now maps to Comment. I need to confirm its labels still read correctly, since "メモ" now goes with Condition and "コメント" with Comment. A test should show that the Bbt path shows values, that Condition and Comment open their popups, and that any other type still throws.